The game-stage scripts, the raid stage in particular, are hard to read and easy to get wrong. Locals have misleading names. The value from a member's identifier divided by 10 is called a "map number", but it is really the member's side. Elapsed seconds are called "timer2". The number of dimmed ping bars is called "rank". Enemy AI tanks get their team from a bare literal 2. The main camera's manager is looked up again in several places. There is also clutter from needless parentheses and casts. I want these stages cleaned up so the intent is obvious, with no change in how the game behaves.

In the raid stage's member setup, each room member's identifier is divided by 10. The local for the player is named mapNumber and the one for each member is named mapNumber2, and the second is passed as the last argument to Shared.CreateTank. That argument is the tank's team, since the wave mobs are created with the last argument of Shared.CreateAITank set to 2, which a nearby comment describes as the enemy side. So the name says "map" when the value is an alliance. I'll rename them playerAlliance and alliance so the call to CreateTank reads correctly.

The literal 2 for the enemy team shows up in the raid wave spawn, and also in the campaign stage's bonus and wave AI and in every tutorial enemy. The tutorial player uses 1. I'd rather give these named values on Shared, ALLIANCE_RED and ALLIANCE_BLUE, than keep writing numbers whose meaning lives only in comments. The one edge case that matters is that ALLIANCE_RED must equal 2 and ALLIANCE_BLUE must equal 1. Otherwise flags, colours and friend-or-foe checks would change, so I'll confirm those values before touching the call sites. I won't define the constants in each stage, because the stages all pass the value into Shared's factory methods, so Shared is the natural owner.

Several other names mislead in the same way. timer2 holds whole seconds since server.startTime, and remainTime is currentLimitTime minus that value, so it becomes elapsedTime. In the member list, rank is the clamped pingDelay band count. It decides how many bars are dimmed, and it has nothing to do with player rank. pingCount fits better, and the comment explaining it needs the same word. In the net battle stage, gp1 and gp2 become totalGold and totalRank, and the comment about the odd "miniuteTime" name can go once the variable is renamed. The duplicate APCTable lookups there and in the campaign stage can reuse the item the code already has.

Both the player branch of setup and the later play-start code call Camera.main.GetComponent<CameraManager>(). The second of these already uses the name camMgr. The campaign stage does the same. There is probably a camMgr member on GameStage that these locals shadow, and I need to check that it is assigned before either path runs. If it is, dropping the locals and using the member removes repeated lookups without changing which camera gets targeted.

The rest is syntax with no semantic effect. That covers parentheses around ternary branches, string literals, the `-1` initialiser and the countdown expression, and the pre-increment of lastGenIndex. It also covers the cast of GameMode.instance to Component before SendMessage and the explicit `base.` on SendMessage. The same goes for `== true` comparisons and a `(long)` cast on the divisor in the tutorial. Dividing a long by the int 1000 still produces long arithmetic, so the seconds shown stay the same. The countdown still shows 6 to 4 in the wait panel and hands off to READY at 3. The remaining-time display still starts from currentLimitTime minus elapsed seconds.

Because nothing should change in behaviour, testing is mainly about parity. Raid and campaign enemies must still spawn with enemy flags and red colours. Friendly tanks must still get the alliance taken from identifier / 10. The camera must still follow the local player after setup and after play starts. The ping bars must still light the same count for a given delay, for example 2 of 4 at a delay of 0.5. The countdown and timer text must read exactly as before.